In the billing screen, clearing the round-off box entirely causes a conversion failure instead of simply leaving the final amount alone. Also, after the first item is scanned into an empty bill grid, the barcode box keeps the old code, so the next scan gets mixed with it. Both should behave cleanly.

The round-off handler recomputes lblFinalamt by adding txtOtherPlusTot and txtRoundOff converted with Convert.ToDouble. Partial inputs like "-", ".-" and "-." are already filtered out, but an empty string is not. When the user deletes the value, Convert.ToDouble("") throws and lands in the catch. Adding an empty-string check alongside the existing ones matches the current pattern and skips the recomputation. Other unparseable text would still reach the conversion. Moving to double.TryParse would handle that more generally, but that is a bigger rewrite than this fix needs. Whatever the else branch or catch does for other inputs probably needs a look.

In the barcode flow, when dataGridViewBillGeneration has at most one row, the item is added but txtbarcode is never reset. I clear it right after Rows.Add, which is probably what the else branch already does for later rows. That is worth confirming. A test should cover clearing the round-off box without an error, and that the barcode field is empty after the first scan.